When a call covers more than one form, the head-worker email only shows the last form's table, because each form with answers overwrites the ones before it. Every answered form should appear in the email, each under its own name. This matters because supervisors currently lose answers from earlier forms.

Inside the loop over forms, when a form has selected answers, `formStr` is assigned the head table with `[FormName]` replaced. It is then appended with `HeadEmergencyFormTable` and `SelectedAnswer`. Because that first step is a plain assignment, every later form throws away what earlier forms built. The smallest fix is to append that header as well, so the forms pile up in order. I am not adding a separate list or builder. Later, when `isText` is set, the code finds the insertion point with `body.IndexOf("</table>")`. That is probably only correct while the body holds a single table.

With several form tables concatenated, the first `</table>` would land inside the first form's markup. So I am switching to `LastIndexOf`. I still need to check that the last `</table>` really is the intended anchor in the template, and the `IIndex > -1` guard stays as it is. The sibling mail builders get the same accumulation fix. A test should build a call with two answered forms and check that both form names and both answer tables appear, in order, and that the insertion comes after the final table.